On a fresh install the first letter sometimes fails to appear, or the game errors out. The letter database is copied in the background, but the level asks for a letter straight away, before the copy has finished. A failed copy can also leave a bad database file behind, and that file is then never replaced. A letter filter that matches no rows throws an exception instead of doing nothing. The level should wait for the database before showing the first letter. A failed copy should be retried on the next launch. Lookups that find no matching row should not crash.

Right now `ChooseLetter.Start` sets every path field. If `letters.db` is missing from persistent data, it starts `MoveDB`. The comment admits the copy finishes over later frames. `level1.Start` calls `CreateLetter` right away. The only thing that makes the paths exist by then is the order in which the components are added, so the harness has to add `ChooseLetter` before `level1`. Even when the paths are set, the file may not be there yet. By default SQLite opens the URI and creates an empty file, so the queries run against a database with no tables. Worse, that empty file can outlive the run.

I want two things. The fields must be set before any other script's `Start` runs, and `level1` must be able to wait for the copy. Moving setup into `Awake` handles the first, because Unity runs every `Awake` before any `Start`. That also removes the ordering requirement, so the harness can add the components in either order. For the second, I keep the handle from `StartCoroutine` in a public `dbCopy` field. `level1.Start` then becomes a coroutine that yields on it. When no copy was needed the field is null, and yielding null only waits a frame. I prefer this to polling `File.Exists` in `level1`. `MoveDB` writes the file in a single `WriteAllBytes` call after the download, so the file showing up does not prove the copy succeeded. Holding the coroutine handle is the most direct signal that the copy is done.

I am also adding `FailIfMissing=True` to the connection string. A missing database should throw instead of quietly creating an empty file, because that empty file would make every later run skip the copy. In `MoveDB`, I only write the bytes when `loadDB.error` is null. On an error no file appears, so the next launch tries the copy again.

In `AccessDatabaseForLetterChoices`, a filter that matches nothing leaves `rowCount` at zero. The random pick is built for one or more rows, as the comment's example of 3 rows giving a choice from 1 to 3 shows. With zero rows it would then read `rowIds[choice - 1]` from an empty array, which probably throws. I return early when `rowCount` is zero and leave `letterimage` and `lettersound` as they were. `AccessDatabaseToGetLetter` already has a path that returns "error", and I leave it alone. While I am here, I wrap each `SqliteDataReader` in `using`. That way readers are closed before their command and connection are disposed, and no reader stays open into the next query on the same file. The early `return` from inside the read loop now disposes the reader too.

Another file touched is `ImageHandler.LoadImage`. It builds a throwaway `Texture2D` and never disposes its `WWW`. I want the `WWW` in a `using` block, with the texture read out before the block ends.

Tests should pin down three things. First, a failed copy must leave no `letters.db` in persistent data; running `level1` without a source database should throw and write nothing. Second, a `ChooseLetter` added through `AddComponent` works without anyone calling `Start`, which shows `Awake` does the setup. The existing test that calls `Start` by hand has to lose that call. Third, a letter id with no row still gives "error", and `AccessDatabaseForLetterChoices` with a filter that matches nothing returns without throwing. The harness order can then put `level1` first to show the ordering no longer matters.